The callback passed to Branch.getShortURL names its result parameter `pms`, which hides that it holds the created short URL. Across the codebase, unclear local names are being made descriptive. The share flow should read plainly, with the same behaviour.

Inside the share service, the lambda given to Branch.getShortURL takes `(pms, createLinkError)`. It checks the error first and logs a failure. Otherwise, if `pms` is non-null, it logs success and goes on to Branch.shareLink. The name `pms` looks like "params", and the log message even says "shared params". But the value is the short URL the SDK returns, so I'm renaming it to `url` in the parameter list, the null check and the log concatenation. This fits the other renames in the same effort, such as `fHeight` to `iHeight` and `rType` to `rTypeName`.

This is a purely local rename. The lambda parameter is not visible outside the callback, so no callers change and the control flow is identical. I'm leaving the log text as it is for now, though "shared params" still probably deserves a second look. Nothing new needs testing. An existing share-flow test, if there is one, should still pass: on error it calls doneCallback with false, and on a non-null URL it reaches shareLink.